The user controller carries leftover noise that static analysis flags: locals assigned only to be returned on the next line, awaited results stored in variables nobody reads, and pattern checks that first cast a response to a type and then test it against that same type. Worse, the user-creation endpoint creates the user under one application id expression but sends the recover-password email under another, so the two can drift apart. I want the controller tidied so it raises no such warnings, with creation and the welcome email tied to the same application, and every endpoint otherwise returning exactly what it returns today.

Most actions in this controller wrap a handler call in ExecuteFunction and then do the same small dance: await into a local named res or response and return that local. GetAllAsync on the repository, UpdateAsync, CheckUsernameAvailability, CheckEmailAvailability, GetDetail and the two admin-style GetAllAsync and FindAsync actions all follow it. The locals add nothing, and analyzers suggest returning the awaited call directly. For the FindAsync action the result goes through HidePassword, so I keep that wrapper and pass the awaited call straight into it. The log controller has the same pattern, including an outer result variable around ExecuteFunction itself, so I tidy it the same way without touching its scoping of the application id or the caller handed to _logService.

Several awaits keep their result in a variable that nothing reads: response and isSend from SendRecoverPasswordEmail, and resultRole from UpdateSystemRoleMapAppsAsync. The calls matter for their side effects, so I keep the awaits and drop the assignments. In the rights and roles update, the action still returns result from UpdateSystemRightMapAppsAsync, and the role update still has to run before that return, which keeping the await preserves.

The pattern checks read as "userResponse as ResponseObject<UserPasswordModel> is ResponseObject<UserPasswordModel> user". The as-cast is redundant because the is-pattern already performs the type test and yields null-safe binding; dropping it leaves the same outcome, including the null case, which fails the pattern and reaches the UserNotFound throw just as before, as does a non-null response with null Data.

The one change that is not purely cosmetic is in the create action. It currently calls CreateAsync with appId ?? u.ApplicationId, while a few lines later the recovery email is sent with applicationId.ToString(). Those are two different expressions for "the application this user belongs to", and when they disagree the user is created in one place and the email is branded or routed for another. I want both calls to use applicationId. Before committing I need to look at how applicationId is bound in that scope: it is probably a value that already resolves the fallback to the caller's application, in which case passing it to CreateAsync is equivalent in the common case and consistent in all cases. If it turns out to be nullable and unresolved, I need to resolve it once and feed that single value to both calls rather than leave them diverging again. The alternative of changing the email call to match appId ?? u.ApplicationId would also align them, but applicationId is the name already used downstream, so standardising on it keeps the rest of the action untouched.

Edge cases: the email send in create sits inside a try with a bare catch, and that stays, so a mail failure still does not fail creation. In the recovery action the appId == null branch still falls back to result.ApplicationId.

A test for create should assert that CreateAsync and SendRecoverPasswordEmail receive the same application id, both when an explicit id is supplied and when it falls back to the caller's. Other tests should pin that FindAsync output still passes through HidePassword, that a null or mismatched handler response still throws UserNotFound, and that the rights and roles update still invokes the role handler while returning the rights result.